In TokenAwardPrefab, the "arcade_left" hint is filled by first building a one-element string array from the leftnum value. That temporary array is clutter with nothing gained. The hint should read more directly, and the displayed text must stay exactly the same.

When leftnum is an int other than -1, or is a string, the code builds a throwaway string[] holding data["leftnum"].ToString(). It sets m_strlabelHint.stringID to "arcade_left" and passes that array to Format. The array adds a line and a local but carries no meaning. If Format takes a params string[] or object[], which is probably the case, the single value can be passed straight in and the compiler builds the same array. I'll confirm Format's signature first. If it is a plain string[] parameter, the direct call won't compile as intended, or it could bind to a different overload.

The condition, the label activation and the red [ff0000]…[-] wrapping stay as they are. This is part of a small tidy pass alongside similar cleanups elsewhere. A test or manual check should cover three cases. An int leftnum such as 3 should give the same formatted "arcade_left" text in red. A string leftnum should still show. A leftnum of -1 should still leave the hint hidden.